The bee, car and camera scripts write their tuning values as divisions, such as 1f / 1000f for a speed or 7f / 1000f for a maximum. Several statements are also broken across lines at odd places, including a cast split from its GetComponent call and a parameter list whose closing parenthesis sits alone on the next line. This makes the numbers hard to read and tune, and the code awkward to scan. I want these constants written as plain decimal literals and those statements kept on one line. Game behaviour must stay exactly as it is now.

In BeeBehavior the constructor sets speed, maxSpeed and speedChange with expressions like 1f / 1000f, 7f / 1000f and 1f / 1000000f. The pitch and volume calculations in the speed-up branch subtract the base speed written the same way, 1f / 1000f. The FollowPath lookup in the path-following code and the SmoothFollow lookups in flyUp and flyDown are split after the cast. Nothing here is a bug. These forms just hide the actual magnitudes: nobody sees at a glance that maxSpeed is 0.007 or that the ramp is 0.000001 per step.

I'm replacing each division with its decimal value: 0.001f, 0.007f and 0.000001f. Each quotient is a compile-time constant float, and the decimal literal rounds to the nearest float, so the result should be the same value or at worst differ in the last bit. I'd rather write the literal than pull these into named constants. The same 0.001f appears as base speed in BeeBehavior and as a path wrap threshold in other scripts, so one shared name would wrongly tie unrelated meanings together. A straight literal also keeps the change purely cosmetic. The (speed - 0.001f) terms in setPitch and setVolume are the bee's initial speed. Keeping them as the same literal as the initial speed assignment keeps that link visible.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. In CarBehaviour that means speed, the pathpercent lower-bound check, and the look-ahead offset in setCarOnPath. In CamDrive it means speed, the wrap check and the look-ahead offset in setCamOnPath. FollowPath.setOnPath has its parameter list broken before the closing parenthesis, and I'll join that onto one line. No signatures or call sites change, so no other code needs touching.

There's no behaviour to test beyond equivalence. The useful check is that each new literal has the same float value as the expression it replaces. A quick assertion comparing, say, 7f / 1000f against 0.007f, and 1f / 1000000f against 0.000001f, would pin that down. After that, the scripts should still compile and a play-through should show the bee accelerating, pitch rising and cars and camera wrapping along the path as before.